When a query table parameter is of type WChar, Date or Timestamp, its value goes into the SQL unchanged. It is not quoted, embedded quotes are not escaped, and dates are not normalised. The generated statement breaks or reads the value wrongly. These types should be formatted like their siblings: WChar like the other character types, and Date and Timestamp like Time. Number formatting should also take the parameter's value directly.

The switch on DataType handles only some types. XChar, Char and VarChar are wrapped in single quotes with embedded quotes doubled. Time is parsed with DateTime.Parse and written with the invariant culture. Double and Integer are converted and written invariantly. Any other type reaches the final "return anything else as it is". WChar, Date and Timestamp are not listed, so they fall into that path. A wide-character string with an apostrophe, or a date with no quotes, then corrupts the statement. The smallest fix is to add WChar as another case label on the string branch, and Date and Timestamp on the Time branch, so they share the existing formatting. A separate branch per type would only copy it.

The Double and Integer branches currently convert val. I want them to convert the Value property instead. I still need to check how val is derived from Value, to be sure this keeps the same result for plain numbers. Unparseable date text still throws FormatException, as the comment says. Tests should cover a WChar value containing an apostrophe, a Date and a Timestamp coming out quoted in invariant form, and a Double whose decimal separator stays '.' under a non-English culture.